The Add, Update and Delete exception handlers in the property components report failures with bare numeric codes 2031, 2032 and 2033. These magic numbers are hard to read and easy to get wrong. Each operation should report its failure through a named, shared error definition, and callers should keep seeing the same distinguishable codes.

Right now each operation's catch block first appends the result of base.RollBackTransaction with its operation-specific tag, such as "A_1054_3852". It then appends a Result built from a literal long: 2031L for Add, 2032L for Update, 2033L for Delete. Every component repeats these literals. Some pass ResultSeverity.Fatal and others pass ResultSeverity.Error. Nothing in this code ties the numbers to their meaning except comments.

I'll replace each literal with the matching member of the shared Errors enum, cast to long because the Result constructor takes a long: ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete. The same swap goes into every sibling component so all of them stay consistent. I leave the severity and the order of the rollback step untouched. I still need to confirm that these enum members are defined with 2031, 2032 and 2033 so callers see the same codes. A test should force an exception in each operation and assert the code, the severity and that the rollback result is also present.